The equality, ordering and hashing members of the LogMessage union in the Fable namespace are full of noise: alias locals that only copy this or obj, comparer variables that are assigned and never read, doubled parentheses, a repeated cast of obj where a typed copy already exists, and null checks written as obj != null ? false : true. The code is hard to review and easy to misread. I want it rewritten so each method says directly what it does. Every result must stay exactly as it is today: the tag ordering, the ordinal text comparison, the null handling and the hash values.

LogMessage has three cases. The Tag mapping gives Warning 0, Info 1 and Error 2. Its CompareTo and Equals methods follow one pattern. They work out a tag for each side, compare the tags, then cast both sides to the matching case and compare the item text. Text ordering uses string.CompareOrdinal whatever comparer is passed in, and equality uses string.Equals. Along the way the methods bring in locals such as this1, this2, obj2, that2 and objTyped2, which only repeat this or the argument. They also declare comparer locals like comp, compArg, comp2 and comp0000, and nothing reads any of them. The object-typed CompareTo already holds objTyped but still tests (LogMessage)obj against null in two places. Both Equals overloads end with obj != null ? false : true.

None of this is a bug, but it gets in the way of reading. A reader who sees an IComparer local assigned from GenericComparer will reasonably expect it to be used and will go looking for where the text comparison consults it. In fact it never does, and the existing comments already state that text is compared ordinally. The unused locals contradict those comments, and the aliases make it look as if the compared value might differ from this.

I will use this and the parameter directly, drop the unread comparer locals, and use objTyped where the cast was repeated. Removing the variables, not wiring them in, is the right choice: feeding comp into the text comparison would change ordering and break its agreement with Equals, which the comments say must hold. The tag expressions stay in place rather than switching to the Tag property. The comment says they are repeated on purpose so the kinds can be compared before any cast, and I am keeping that shape. The final branch of each Equals becomes obj == null, which gives the same result.

I need to make sure nothing changes behaviour. The cast of obj to LogMessage is already done once into objTyped, so testing objTyped gives the same null result as casting again. When this is null the methods still return -1 if the other side is non-null and 0 otherwise. The hash code keeps its seeds 0, 1 and 2, the constant -1640531527, the shift mixing and the ?? 0 for a null item, so stored or compared hashes do not move. The per-case casts still happen only after the tags match, so they cannot fail.

Some nearby types have the same clutter, and it makes sense to treat them the same way. Position has unused comparer locals and the same repeated cast of obj. Another record passes its kind with redundant (object) casts and casts its strings before null checks. LitIntType has redundant casts and extra parentheses. Those should get the same cleanup, with the same rule that every result stays unchanged. Whether these types have any callers that depend on the exact code shape probably needs a quick look, although nothing public changes.

Tests should fix the observable behaviour so the cleanup can be checked. Warning sorts before Info, and Info before Error. Two values of the same case order by the ordinal order of their text, and a null item sorts before any non-null text. A null on the other side compares as less than this. The structural CompareTo ignores the comparer passed in for text. Equals agrees with CompareTo returning 0, including when both items are null. GetHashCode gives the expected values for each case: for example, a Warning's hash is -1640531527 plus the text's hash.